Polyline2D reports the wrong winding: a plain counter-clockwise square comes back as clockwise. That means MakeClockwise and MakeCounterClockwise probably do the opposite of what they say. Splitting or re-seaming a polyline at a parameter that already sits on a vertex can also leave a duplicated, zero-length piece. Both results should be correct.

CalculateOrientation sums (x2 − x1)(y2 + y1) over the edges and returns CounterClockwise when the sum is positive. I check the square (0,0),(10,0),(10,10),(0,10). Only the top edge adds anything: (−10)(20) = −200. The sum is negative, but that square is counter-clockwise, so the sign mapping is backwards, and so is the comment next to it. I'll swap the two results and fix the comment. I won't negate the formula, because the term itself is fine. The Undefined case for open polylines isn't touched here. Anything that relies on the orientation, such as the Make*Clockwise helpers and probably the boolean and offset code, should then behave correctly.

In the other method, the parameters are sorted and then checked for a leading 0. If the same parameter appears twice, for example a requested parameter that lands exactly on a vertex parameter, that duplicate gives a degenerate zero-length segment. Adding Distinct after OrderBy removes that. Tests should check that a CCW square is reported as CounterClockwise and its reverse as Clockwise. They should also check that moving the seam to vertex parameter 2 gives exactly five points with no repeats.